In the mail panel, the delete button does not delete anything. It just closes the panel, so a declined mail stays in the mailbox forever. Deleting a declined mail should remove it from the player's mail list and show the mailbox tip, just as refusing does.

Right now MailPanelView wires the Del button to MailPanelctrl.Back, so clicking delete behaves exactly like the back button. The panel closes and Slot.maildata is unchanged. The refuse path already removes the mail. A mail in state 3 shows the text StrHin(628), which is probably a declined mail. For that mail the delete button is the only way out, and it currently does nothing useful. The fix is to point Del at a controller action, DelMail, that removes the open mail from Slot.maildata and refreshes the mailbox. Adding a branch inside Back is the other option, but it would tie two unrelated buttons to one handler.

I'm extending the existing refuse test rather than writing a separate one. After refusing, it adds a MailData with Id 1, state 3 and orderNum 2, refreshes MailBoxPanelctrl, opens the mail and checks for the StrHin(628) text. It then clicks MailPanel/Bg/Del and asserts that Slot.maildata is empty and that the MailBoxPanel tip shows StrHin(690). I still need to confirm that the empty-mailbox refresh shows that tip after a deletion.